The MGC O2 sensor configuration builds its "Sensor Disabled" flag option with a redundant (byte) cast on the 0x00 flag code. The same pattern appears in the other MGC sensor configurations. This is cleanup work: the casts add noise and should be dropped, without changing behavior, so the sensor setup code reads consistently.

In the O2 sensor configuration constructor, the disabled FlagOption is built from a formatted "Sensor{newline}Disabled" label and a flag code of (byte)0x00. The cast adds nothing if FlagOption's constructor takes a byte. C# implicitly converts a constant int literal to byte when the value fits, and 0x00 fits. So dropping the cast should compile to the same call. I still need to confirm the FlagOption constructor signature. If there is an int overload, the bare literal would bind to that one instead, and that would change which constructor runs.

The same cleanup goes into the CO, H2S and LEL configurations, including the 0x0f digital flag and the 0x05 MSHA flag, so all of them read alike. Since behavior should not move, a test should pin down that the O2 configuration still exposes exactly one flag option, with the disabled label and flag code 0.